The far-edge task position controller is cluttered and partly misleading. Its class sits inside a "Nested Types" region even though it is not nested, it carries an import it does not seem to use, and its summary says it maps every task element position. I want it tidied so the documentation matches what the class does, with no change in behaviour.

FarEdgeTaskPositionController derives from TaskElementPositioningControllerBase and builds a dictionary from TaskElementPositions to rules. Opposite maps to FarLeftTaskElementPositionRule, and Hidden keeps its own hidden rule. The summary claims it covers "every task element position", but the controller probably only registers the positions it serves. I'll reword that to "each position it serves" rather than list positions in the comment, because such a list would go stale. The regions add nothing to a single short class, and "Nested Types" is simply wrong here, so I'll drop them rather than rename them. I'm doing the same cleanup on the sibling FarTaskPositionController.

The using for LORBEREL.Core looks unused. I still need to confirm that nothing in the file resolves through that namespace, because the build would catch it but a quick search is cheaper. None of this should alter any mapping, so any existing tests should pass unchanged. A useful test would pin down that Opposite resolves to the far-left rule and that Hidden does not.